Asking for common background music while sound is disabled currently dereferences a null audio source. Once sound is re-enabled, asking for the same track again should play it. Also, asking for a track during a fade-out should make that track the current one, so that switching back to the earlier track later actually plays it instead of being ignored.

Right now, when there is no common background source, the code calls GetCommonAudioSource for the music channel. A comment already admits this returns null when sound is disabled. LoadCommonAudioClip then dereferences _commonBg regardless. Even if that crash were avoided, _commonBgAudioName would still hold the requested name. A later request for the same track with sound on would probably be treated as "already playing" and do nothing. So when the source comes back null I clear _commonBgAudioName to an empty string and skip loading. That way the name is forgotten and the next request goes through normally.

The fade-out branch has a related problem. It stores _commonBgWaitName, and FadeOutVolume loads that once the fade ends, but _commonBgAudioName keeps the old track. Take this sequence: ask for town_A, ask for BGM during the fade, then ask for town_A again. The last request probably looks like a duplicate and BGM keeps playing. Setting _commonBgAudioName to bg_name in that branch makes the name match what will play. Tests should cover a null return with sound off followed by normal playback, and the town_A, BGM, town_A sequence ending on town_A.